In the `PathPoint` component, the private list that tracks spawned path point objects has a misspelled name, `pahtPoints`. Rename it to the correct spelling so the code reads clearly and searches for the field find it. Behaviour must stay exactly the same.

The component keeps a private `List<GameObject>` spelled `pahtPoints`. It is created in `Start`, each instantiated point from `yuandian` is added to it, and `Clear` destroys every tracked object, empties the list and resets `lastIndex` to 0. The misspelling works, but it is easy to mistype when editing and hides the field from anyone searching for "pathPoints". I'm renaming it to `pathPoints` everywhere it appears: the declaration, the initialisation in `Start`, the `Add` call in the spawn method, and both uses in `Clear`.

The field is private, so this should not change anything outside the class. I still need to search the project for any reflection or serialized references to the old name. Only this file changes, so I'll check other files don't reference the old spelling. A test only needs to confirm that spawning then calling `Clear` still destroys all points and resets the index, the same as before.